The spline length computed by the Gauss–Legendre routine is only approximate whenever a spline has interior knots, because the quadrature spans the whole parameter range at once. A straight spline over several knot spans should measure its true length (five units, to nine places).

Right now BSplineGuassLengendre applies a single five-node Gauss–Legendre rule across the whole [left,right] interval, mapping each node from [-1,1] onto it. The comment even admits the result is an approximation. The integrand, the speed of the curve, is smooth only within one knot span. Across interior knots its derivatives jump, so one five-point rule over the whole interval can't integrate it exactly. Raising the node count would shrink the error but never remove it. Cutting [left,right] at every distinct knot strictly inside it, applying the same rule on each piece and summing puts each evaluation inside a single polynomial span. Repeated knots and knots at the ends must not make zero-width pieces, so I filter strictly and take Distinct.

The single-point evaluation overload computes TotalLength and never uses it. That now becomes needless cost per point, so I drop it. A test should pin a cubic over collinear, evenly spaced control points with uneven interior knots 0.2 and 0.7. Its length must come out exactly 5, to nine decimal places, which the single-interval rule probably misses.